Rename the terse local `pn` to something readable. It appears in two places in this operations code and holds the collection of parallel measurements returned by `DATAITEM_GetParallelsOfProbeID`. One place fills the combo boxes; the other counts filtered and unfiltered spectra. Readers have to trace the call to learn what `pn` is. A descriptive name makes both loops easier to follow and review. Behaviour must stay exactly the same.

In two methods a local `TProbeCollection pn` holds the parallels of a probe. In the combo-box code it comes from `m_pMiddleMan.DATAITEM_GetParallelsOfProbeID(proben[p].ID)`. If the result is null the method returns false. Otherwise each parallel's ID goes into `m_comboBoxListID`, "probe name : parallel name" goes into every box, and a box is selected when its `curid[j]` matches. In the counting code it comes from the same call with `id`, and each parallel's ID is passed to `SPE_Get_Filtered` to bump `*filtered` or `*unfiltered`. The name `pn` says nothing, and the only clues are the called method's name and the nearby Russian comments about parallels. I'll rename it to `probeParallels` in both places, since it states exactly what the collection holds.

This is a pure local rename. Each `pn` is scoped to its own block, so I'll update every use within those blocks: the declaration, the null check, the `Count` bounds and each indexer. Nothing outside the file can depend on it. I'm not touching logic, including the second site's lack of a null check before `probeParallels.Count`; that would be a behaviour change and belongs in a separate look. No new test is needed. Existing behaviour of the combo box filling and the filtered counts should stay identical, and a successful build confirms no reference was missed.